The enum members that decoder implementations use for connector effects, SUSI connector use, input usage, turn-on effects and direction are named inconsistently. The same concept shows up in several spellings: OFF, NONE, FORWARDS, Forwards, forward, ExtendedBlinkGenerator, Aux and others. Each decoder class refers to these shared enums in its own way, so the code is hard to read, and anyone adding or porting a decoder has to guess which spelling applies. The XP5.1 decoder's export and function-mapping code should follow one consistent naming for these values. Its behaviour must not change.

In the XP5.1 decoder, the export code sets file.Behavior.UseSusiAsType with a nested conditional. UseSusiConnectorsAsLogicOutputs takes precedence, then UseSusiConnectorsAsServos, and Aux is the fallback. On AUX4 the effect becomes DirectionMapping and on AUX5 ExtendedBlinkGenerator, and both blocks that handle this do the same thing. Mapping translation turns fMapping.Direction into a boolean: true for forward, false for reverse, and untouched if HasDirection is false or the direction is something else. The member names here (forward, reverse, LogicOutput, Aux) do not match what other decoder classes use for the same enums. Those use Forwards, FORWARDS, Backwards and similar, so the shared enums are being renamed to one scheme.

I am only updating the references so they compile against the new names. The mapping stays one-to-one: LogicOutput becomes LogicOutputs, Servo becomes Servos, Aux becomes Auxiliaries, ExtendedBlinkGenerator becomes BlinkGeneratorExtended, forward becomes Forward and reverse becomes Backward. I could add aliases or keep the old members as obsolete duplicates, but that keeps the ambiguity this cleanup is meant to remove. Duplicate members in a C# enum can also make ToString return an unexpected name. That matters because function mapping names elsewhere are built from Direction.ToString(). So "F{n}: Forward" will now print singular where it used to say "Forwards". I should check whether anything parses those names or expects the old text.

Serialisation is the main risk. If any file format, settings store or UI binding stores these enums by name rather than by value, renaming breaks existing data. I still need to confirm the numeric values stay the same and check XAML converters or resource keys that are tied to member names. A test should export an XP5.1 configuration with each SUSI option combination and with AUX4/AUX5 set, and compare the result against the output from before the rename. It should also pin down that forward and backward mappings still produce Direction true and false, and that an unset direction leaves the default.